When a factory reset fails, for example because the hub's COM port cannot be opened, the Commander still says "Reset complete." That misleads the user into thinking the hub was reset. A failed reset should be reported as a failure, and the form should still close afterwards.

The factory reset handler puts its work in a try with a finally. Inside, it opens the serial port, sends the reset, discards the input buffer and closes the port. "Reset complete." is shown from the finally block, so it appears even when opening the port throws. The fix is to show that message only after the reset work succeeds. A catch should hand the exception to LogAndDisplayException with the "Factory Reset Failure" title. The finally block stays, and it still clears UseWaitCursor and closes the form, since the form closes after any reset attempt.

The existing test covers only the happy path, so I add a second case in the factory reset test. It points hub 0's COMPortName at a port that does not exist, runs the menu item and answers "Yes". The test then checks three things: no dialog text ends with "Reset complete.", the MessageLBL text starts with "Factory Reset Failure: ", and the form is disposed. The test reads HubStorage, so it needs a using for CrossCOM.Focuser.API.